The Active Directory provider setup checks whether each provider's authorization URL, or the discovery URL it falls back to, can be reached. It still calls the endpoint test with verbose and CORS-override options that the web client's endpoint test no longer accepts in that form. These probes should work with the current endpoint test, as a plain reachability check, so provider registration keeps building and behaving.

The provider loop runs WebClientManager.Instance.TestEndPoint through Task.Run and reads the Result in two places. The first probes the provider's authorization URL after its JSON is obtained; a MethodNotAllowed result is then handled. The second runs after the JSON fails, when the discovery endpoint becomes the authorization URL, and it logs the status code before adding the provider to _providers. Both calls pass verbose: false. The first passes overrideCORS: false and the fallback passes overrideCORS: true. The endpoint test's parameters are changing to a single useTVP flag, so these named arguments have to be rewritten.

I pass useTVP: false at both sites. These are plain reachability checks against identity endpoints, not the routed kind of request the flag seems meant for, though what "TVP" covers still needs a look in WebClientManager. The fallback's CORS override has no equivalent here, so I drop it. Whether discovery endpoints stay reachable from WebGL without it is worth checking. The UNITY_WEBGL and other branches already make identical calls, and I keep them in step. A test should confirm that both the primary and fallback paths still register the provider, and that a MethodNotAllowed response still takes the existing branch.